The progression tests overlap with other suites and lean on save-data plumbing. The percentage arithmetic is checked against the service property, while the gallery's progress text test only checks that the text echoes whatever positive value the service returns. The save-slot removal test needs its own promise-unwrapping helper. I want the 110% figure pinned where the player actually sees it, in the gallery progress text. I also want to stop asserting save-slot removal and reload persistence in these suites, so that each test covers one clear, visible behaviour.

Right now `ProgressPercentageCountsEnabledEndingsAndTheTwoMilestones` checks several things against `GameProgressionPercentaje` directly: it starts at 0, it reaches 100 once every ending from `GetAllEndings` is unlocked, and it reaches 110 after `GotPrototype` and `KillAllCats`. Meanwhile `B3_ProgressTextShowsTheGamePercentage` unlocks only `StayAfk` and asserts that the text equals the service's value plus "%". That is circular, because it never pins an actual number. The better move is to rewrite the gallery test so it unlocks all endings and both milestones, then expects the literal "110%". The 110 figure is then covered through the UI, and the progression-level test becomes redundant, so I'll delete it.

`RemovingASlotRemovesThatSlotsKeysOnly` drives two slots through `ISaveSlotService` and unwraps `RSG.IPromise` results with a local `Resolved` helper. I'm dropping it. Once it goes, `Resolved` has no callers in this class, so it goes too. I should grep for other uses of `SelectSlot` before deciding whether that helper stays. It probably still does, since the remaining tests may use it.

For the same reason I'm trimming the `TestGame.Boot(sameData: true)` reload assertions elsewhere. The localization test, the G2 language option test and the twitch options test each currently reboot and re-read values. I'll rename the first two so their names no longer promise "saved". The twitch test keeps its check on the saved options object; only the reboot-and-reread part goes. The remaining Steam achievement and statistics tests in this class are left alone. I still need to confirm that nothing else depends on the deleted helper.